The application-mode value that means "connected to the device and running" is still called `ApplicationMode.ARC`, a leftover name that no longer matches the product, SOLDAFEN. The mode should carry a name that matches the product, so the activity lifecycle code reads clearly. Resume and pause behaviour must stay exactly as it is today.

Today the activity's resume path checks `AppStatus.AppMode == ApplicationMode.ARC` in two places. The first decides whether to reset and re-add the lost-connection handlers. The second, after the `NeedsAppRestart` check, decides whether to call `StartAllRequests` when the Bluetooth link isn't lost and `PeriodicStatusRequest` isn't running. The pause path uses the same test before it detaches `HINoAnswer`. The only problem is the name: `ARC` doesn't say what the mode is, and it doesn't match the product. I'm renaming the enum member to `SOLDAFENMode` and updating every comparison, which keeps all three conditions logically identical. I'm not adding an alias or keeping the old member next to the new one, because that would leave two names for a single state.

The enum definition changes too, and so does every other file that refers to `ApplicationMode.ARC`. That probably includes whatever sets `AppStatus.AppMode` once the connection is made. The compiler will flag any reference I miss. If the mode is ever stored or logged as a string, the new name changes that text, so that still needs a look. A test should show that resume still restarts the requests and pause still detaches `HINoAnswer` when the app is in the renamed mode.